When the worksheet's used range does not start at the top-left cell, clearing the sheet before writing the notice rows leaves old values, styles and fills behind near its bottom and right edges. The whole area, from the top-left cell through the used range's last cell, should be cleared so no stale content remains.

Right now I build the clearing range from cell 0,0 out to UsedCellRange.RowCount and UsedCellRange.ColumnCount. Those are counts, not positions. When the used range starts at 0,0 this overshoots by one row and one column, which does no harm. When the used range starts further down or to the right, though, the count is smaller than the index of its last row or column. The range then stops short, and ClearValue, ClearStyleName, ClearFill and the calls after them never reach the outer cells. The fix is to end the range at UsedCellRange.ToIndex.RowIndex and ToIndex.ColumnIndex. Starting from 0,0 still covers anything before the used range's offset.

Adding the offset to the count would also work, but ToIndex states the intent directly. The Unmerge call above already uses the used range itself, so it doesn't need to change. A test should use a sheet whose content begins at an offset such as row 3, column 2. It should check that after processing the last original row and column are empty and unstyled.